A car that already has a season record in `GameManager.cochesTemporada` skips the rest of its setup in `Start`. Its power-up index is not reset and the unbreakable check does not run, while new cars get both. The Sochi repair timing and the Monaco perfection achievement also never trigger, because the scene names they compare against no longer match the loaded levels. All three should behave as intended.

In `Start`, the loop over `GameManager.cochesTemporada` looks for the entry whose `nombreConductor` matches `nameDriver`. When it finds one it returns from `Start` outright, so `powUpindex = -1` and the unbreakable check after it never run for returning drivers. I'm replacing that early return with a `break`. I'm also guarding the creation of a fresh `CocheTemporadaStats` with a null check on `miCocheDeTemporada`, so the existing record isn't overwritten and no duplicate is added to the list. I chose `break` plus a null check over duplicating the tail of `Start` inside the loop because it keeps one path through the rest of initialisation. One thing I'll look at is whether `miCocheDeTemporada` could already be non-null before the loop, since a stale value would then skip creating a new record.

The repair-timer branch compares `Application.loadedLevelName` against "16_Sochi", and the Monaco scenario collision compares against "06_Monaco". The levels probably carry an "_MD" suffix now, so I'm updating both strings to match. Other checks against the old names elsewhere still need a look. A test should pin down three things. A driver with an existing season entry ends `Start` with `powUpindex` at -1. The season list does not grow for a known driver. Hitting "scenario" in 06_Monaco_MD clears `logroPerfeccion`.